The column-width cache in the renderer's base class is hard to follow because its fields have names that say nothing about their purpose. The points-conversion factor, the first cached column and the array of cached widths read like unrelated concepts. Anyone touching column measurement or text overflow has to work out from scattered comments what each field holds. Please give these fields names that say what they store, in every file that uses them. Rendering output must stay exactly the same.

Three fields of the base renderer carry the column-width cache. SIZEOF holds column width units per point at 100% zoom. AsToggleValue sets it from ExcelMetrics.ColMultDisplay(xls) * 100 / PrintDpi. Nesting is the first column whose width is cached, and GroupSelection is the array of cached widths. Only the comments on their declarations explain this. Grouping4 grows the cache whenever a range reaches outside it: it takes the lower of the old and new left edge and the higher right bound, allocates a new array and refills every slot from xls.GetColWidth(col, true). GetEnumNameMap reads from the cache and falls back to xls.GetColWidth when the column is outside it, then divides by SIZEOF and multiplies by zoomFactor. The overflow loops use Nesting and GroupSelection.Length as the bounds for how far text may spill.

I will rename them to colWidthUnitsPerPoint, firstCachedCol and cachedColWidths, so the declaration comments now just repeat the names. The change is purely mechanical. Every comparison, bound and expression stays the same, and only the identifiers change. That covers the declarations, the setup in AsToggleValue, Grouping4, GetEnumNameMap, the width computation that divides colWidth by the factor, and both overflow while-loops. The method names Grouping4 and GetEnumNameMap are also unclear, but renaming them would spread further. I am leaving them alone so this change stays narrow and easy to review.

Two of the fields are private, so the compiler will catch any use I miss. SIZEOF is protected, though, so I need to check for subclasses that reference it. A test should confirm that rendered output, including text overflowing into empty neighbouring columns, is identical before and after the rename.